Several game test classes each carry their own private copy of the same "wait until the game has loaded its save" helper. I want that wait defined once, in a single shared place that every test calls. That way the five-second limit and the readiness condition cannot drift apart between files.

In this test file, a private static Ready runs frames through Player.RunUntil until GameHarness.Game.GoodToGo becomes true, with a limit of 5 seconds, and asserts that the wait succeeded. The settings test calls it, and so does Restart, after it rewrites the stored save and calls h.Start(). The shop test class and the doomsday/investor test class define the same one-liner, differing only in whether they reach the controller through GameHarness.Game or through a local Game property. Every copy waits on the same controller. GameHarness already exposes Game publicly and owns the start and reset lifecycle, so it is the natural home for a single public static Ready.

I am putting the helper on the harness as a static method instead of moving it into a shared base class. A base class would force an inheritance change on test classes that are currently independent. The call sites change to GameHarness.Ready(). I'll delete the local copy here and update the other two classes the same way. Behaviour should not change: the condition, the 5-second limit and the assertion all stay the same. The existing tests that restart the game mid-test, including Restart here, are the check that the shared wait still catches the second load.